The layout control has two problems. Painting can throw a null reference exception when the horizontal or vertical scroll bar has not been created. The number-key zoom shortcuts also misbehave: keys 1 through 4 should zoom out to paper scales below 1.0, but they give wrong results. Painting should work with missing scroll bars, and keys 1–9 should map to scales 2^-4 through 2^4.

In OnPaint I read _hScrollBar.Visible and _vScrollBar.Visible before calling _layout.Draw, then read them again afterwards to see whether drawing hid a bar. If either field is null, for example when a paint arrives before the bars exist, the first read of that field throws. My fix is to treat a null bar as not visible when taking the snapshot. After drawing, I check the saved flag before dereferencing the bar again. Putting the flag first means a null bar is never touched. The logic is the same as before: the layout is resized with LayoutDoc.SetSize and invalidated only when a bar was visible before Draw and is hidden after it. A test should paint with one or both bars null and confirm that no exception occurs, and that the resize still happens when Draw hides a bar that was visible.

For zoom, the exponent is computed as keyValue minus (uint) Keys.D0 minus 5. keyValue is probably unsigned, so this arithmetic is unsigned. For D1 through D4 the result should be negative, but it wraps to a huge value instead, and PaperScale comes out absurd. Casting both operands to int keeps the subtraction signed. The exponent then runs from -4 at D1, through 0 at D5, to 4 at D9. Tests should check that D1 gives 0.0625, D5 gives 1.0 and D9 gives 16.